DceSetResourceAllies cannot be sent today. It writes nothing to the buffer, so the message goes out empty. Its presence checks also always report true, and the remove methods do nothing. It needs to serialize its two optional fields in the same presence-flagged layout that its reader expects, so the other side can decode it.

Right now writeToBuffer in DceSetResourceAllies is empty. Both hasResourceAlliesMarket and hasBuildingid return true unconditionally, and removeResourceAlliesMarket and removeBuildingid have empty bodies. The doc comment on the read side says the wire order is the market string, then the building id, each behind its own presence flag. So the writer must match: a boolean for the market, then the UTF string only when it is present; then a boolean for the building id, then the int only when it is present. The sibling messages (DceHatchEgg, DseCollect) follow exactly this pattern, so I'll keep it consistent.

For the flags to mean anything, the properties have to reflect real state. The market counts as present when _resourceAlliesMarket is not null, and removing it sets it to null. The building id uses the _hasBuildingid flag, and removing clears that flag. I'm assuming the setter raises _hasBuildingid, which I should confirm. A test should round-trip the message with both fields set, with neither set, and with each one alone, and check that the decoded values and flags match.